The point-game root class, along with several other UI scripts, has built up clutter: using directives that nothing needs and public helpers that nothing calls, such as a chip-level calculation and a logic-sequence getter. This dead code makes the class harder to read and suggests behaviour the game no longer relies on. I want it cleared out with no change to what the game does.

RootForPointGame pulls in com.ootii.Messages and DG.Tweening.Core, but the tween code in this file only uses DOTween.To with lambdas for the getter and setter, plus Tweener. Lambdas don't need the delegate type names in scope, and Tweener lives in DG.Tweening, so both directives look unnecessary. Using directives apply only to their own file, so the other partial files of the class keep whatever they import. I still need to check that nothing else in this file uses a type from com.ootii.Messages. GetChipsLevel and GetLogicSeq are public, so before dropping them I have to search the whole project for callers, including the other partial files and other classes, since a missing method only shows up at compile time. GetChipsLevel is also odd in itself: when gold is exactly mMaxGold / 4, neither of the first two conditions matches and it returns 3. If there are truly no callers, deleting it is cleaner than fixing that boundary in code nobody runs.

The same cleanup is going on in sibling scripts, which drop DG.Tweening sub-namespace imports and unused members in UIGame30Root and UIGame5Root, so this file should match that pattern. Nothing should change at runtime. The real check is that the project compiles cleanly and that point-game tweens such as the jump animation still run as before.